The withdrawal code compares step numbers against bare literals 1, 2 and 3 in several places: when stepping up, the per-tick checks, the step tally, and the text key lookups. The named step constants already exist and are used in some places. The wanted outcome is that every step check refers to the named steps, with no change in behaviour. This lets a reader see which stage each check means, and keeps the checks from drifting if the step numbering ever changes.

Right now the step-up handler clears the search cooldown when `now >= 2` and asks for a deal when `now <= 2`. The tick returns early when `step < 2` and only calls `MaybeSwing` when `step >= 3`. The tally clamps into `byStep` with an upper bound of 3. The comments already say "step 2 starts the walk-up searches" and "at step 3 they come looking or swing". So 2 means Agitated and 3 means Crazy, and `WithdrawalRules` already defines `Crazy` and uses it in `Steps`. I'll swap each literal for `WithdrawalRules.Agitated` or `WithdrawalRules.Crazy`. I'll do the same in `TextRules.WithdrawalKey` and `ReliefKey`, using `Rough` for 1, and in `Steps`, where Hooked should return `Agitated` instead of 2.

This only holds if the constants are `const int` with values 1, 2 and 3. The switch arms and the `>= Crazy` relational pattern need compile-time constants, and I should confirm that in `WithdrawalRules`. I'm leaving the 0.9 addiction floor alone, because it isn't a step number. The clamp to `Crazy` only works as an index if `byStep` has at least `Crazy + 1` slots, so I'll check how it is sized. Tests should pin the current behaviour: the text and relief keys for steps 1 to 3, including steps above 3 mapping to "relief.crazy". They should also pin `Steps` returning 2 and 3 for Hooked and Dependent, and the tally counting out-of-range steps into 0 and 3.